The download speed calculation has redundant casts that add noise. In the averaging loop and in the weighted newest-versus-start term, the elapsed time's TotalSeconds is explicitly cast to double, even though it is already a double. That makes the formula harder to read and suggests a conversion is needed when it is not. The arithmetic and results should stay exactly the same.

The speed estimate walks _lastDownloadUnits and adds up bytes per second between neighbouring units. It then adds the rate from _downloadStartUnit to the newest unit, scaled by WeightOfDifferencesBetweenFirstAndLastDownloadUnit, and divides by the weighted count. Each division casts timeDifferenceMeasure.TotalSeconds, or the matching newest-versus-start value, to double. Those values come from subtracting two CreationDate values. That gives a TimeSpan, and TimeSpan.TotalSeconds is already a double, so the casts do nothing. Dropping them leaves the same types. Whatever type the byte difference has, the division still happens in double because the divisor is double, so speedMeasuresSum gets the same value.

I am only removing the casts. I am not reworking the formula or guarding against a zero time difference, because that would change behaviour and is out of scope here. A zero interval behaves the same as before, since the divisor was a double with or without the cast. A similar cleanup of a redundant object cast elsewhere goes with this. A test needs little beyond checking that a fixed sequence of download units still yields the same speed.